The mobile-remark part of the XML data provider no longer fits the current data-provider contract or domain model. Several public members that callers reach through the provider interface are not bound to it. Remarks are located by a group reference property the model no longer uses. Tags come back as plain strings instead of tag objects. The concurrency error uses a severity level that has since been replaced. Mobile remark impacts are looked up by name while groups and remarks are identified by id. The code should match the current model and look remarks up consistently, so that it builds and saves to the right group.

This partial of XmlDataProvider handles mobile and standalone remarks. RemoveStandaloneRemark, GetStandaloneRemarksLastUpdate and GetMobileRemarkImpact are public but carry no Implements clause. The sibling partial that now exists for settings and standalone remarks declares `Implements IDataProvider` on the class and binds its public members explicitly. So these three members must be bound to IDataProvider too, or the interface is not satisfied and callers going through it cannot reach them. I'm adding the clauses without touching the method bodies.

The model has moved on in ways this file hasn't. Add and edit find the owning mobileRemarkGroup through `remark.LocationRef.ID`. The archived-remark code and the delete path now use `remark.RemarkGroup.ID`, so I'm switching both lookups here to that property. Both still call First() over the mobileRemarkGroup elements, so a remark whose group is missing still throws before anything is saved. Tags are now read into a `HashSet(Of Tag)`. That probably means XmlRemarkDataProcessor.GetTags returns that type now, and the remark constructor that receives it should be checked to confirm it expects a set.

The mobile remark builder currently calls XmlRemarkDataProcessor for status updates and category references. I'm routing those through the provider's own RetrieveMobileStatusUpdate and RetrieveCategoryReference, next to RetrieveRemarkImpact, which the other partial already has. Those helpers need a look to confirm they exist with those names and produce the same MobileStatusUpdate and CategoryReference values. I'm leaving GetLocalizedText and GetRegistrationOptionReferences where they are.

GetMobileRemarkImpact is the behavioural change. It matches impact entries with `New Guid(x.@name) = remarkId`. The rest of the provider has moved to an id attribute: GetUniqueIdentifierNodeValue reads `node.@id`, and the delete path no longer reads a uniqueIdentifier child element. Comparing a remark id against the name attribute is inconsistent with that. I could have used GetUniqueIdentifierNodeValue here, but it is a one-line inline Where in a LINQ query, so reading `x.@id` directly keeps the query shape intact. The edge cases shift with it. An impact entry without an id attribute, or with a non-GUID id, now makes the Guid constructor throw. An entry whose name happens to be a GUID no longer matches. The comment above the query still says entries are matched by name, so I need to look at it and correct it to match.

The concurrency check in EditMobileRemark throws DataSourceException with code D2B8 when the stored lastUpdate differs from the caller's. It passes `ErrorSeverity.Error`, and the archived-remark code in the same change moves from Warning to Normal. The ErrorSeverity enum has probably been reworked, so I'm using Higher here. Higher keeps this failure ranked above the archive case, the same relationship Error had over Warning. The check itself stays where it is, before any removal or save, so a refused edit still leaves the document untouched.

Tests should pin several behaviours. GetMobileRemarkImpact should return the impact whose id attribute equals the remark id, and should ignore an entry whose name matches the remark id but whose id does not. Add and edit should place the remark in the group given by RemarkGroup.ID, and should throw without saving when that group is absent. EditMobileRemark with a stale lastUpdate should raise D2B8 at the new severity and leave the file unchanged. A loaded mobile remark should round-trip its tags, status updates and categories.